In the grid control's InitGrid setup, the outer layout table is built through a throwaway temporary variable `__t` and then aliased to `__upperTable`. Two names point at one object, which makes the code confusing to read. The table should be created and configured under its single meaningful name, with identical behaviour.

At present InitGrid creates a Table in `__t` and sets its CellPadding and CellSpacing to 0, its Width and Height to 100 percent, and adds "border-style: none" and "table-layout: fixed" styles. Only then does it assign it to `__upperTable`. The intermediate name adds nothing: `__t` is an unclear placeholder, and a reader has to notice the later assignment to know which table is being configured. I'll construct the table directly into `__upperTable` and apply the same six settings to it, dropping `__t` entirely.

This has to stay a pure rename. Property values and style entries must match, and the order they are set in stays the same. Before removing the declaration I still need to check the rest of InitGrid, and anything after it, for remaining references to `__t`, because a stray one would break the build. No behaviour changes, so a test only needs to confirm the upper table still renders with zero padding and spacing, full width and height, and the fixed layout and no-border styles.